UpdatesSettings does not compile: its static initializer assigns native method-info pointers for the constructor and the Icon, Name and Priority getters, but the class never declares those fields. The class should build again so that its members resolve their native methods.

In UpdatesSettings, the static constructor assigns NativeMethodInfoPtr__ctor_Public_Void_0, NativeMethodInfoPtr_get_Priority_Public_Virtual_get_Int32_0, and probably the Icon and Name getter pointers as well. Each value comes from IL2CPP.GetIl2CppMethodByToken with a method token. None of these fields is declared in the class, so the assignments and the method bodies that read them fail to compile. Sibling settings classes such as GeneralSettings and WelcomeSettings have the same gap, and so do many other types in this namespace.

The fix is to declare the fields as internal static System.IntPtr on the class itself. The names must match the assignments exactly. I also keep them internal so other code doesn't depend on them. I want a field per class, because each class resolves its own tokens against its own class pointer; one shared holder would break that. Making the fields static lets the existing static initializer fill them. A reasonable test builds the project and then checks that constructing UpdatesSettings and reading Name, Icon and Priority return without a native exception.